The capture zone script keeps its capture amount in a field named `capturepercent`, but the value is not a percentage. It is clamped between 0 and `capturecap`. The name misleads anyone reading or extending the script, so it should describe what the value actually tracks. Behaviour must not change.

Right now `capturepercent` grows by `Time.deltaTime/caprate` each frame while `playerin` is true. It is clamped to the range 0 to `capturecap`, which is 5, and is shown in `capturerate` as a rounded integer. At no point is it scaled to 0–100, so "percent" is simply wrong. Someone might compare it against 100, or format it with a percent sign, and get nonsense. I'll rename it to `captureprogress`. That fits a bounded accumulator counting toward the cap.

The other option would be to keep the name and actually convert the value to a percentage. That would change what the text shows, and it is not the intent. The field is private, so this is a pure rename inside the class. Every use in `Update` has to be updated. The rest of this class probably needs a quick look for other references, such as the trigger handlers. Since behaviour is unchanged, an existing test or a manual check should still show the text counting up to 5 and stopping there.